Every game test class repeats the same steps to seed a save and bring the game from start-up through Main to a loaded stage. The copies have already drifted apart. The panel tests should reach their stage the same way the others do, so a fix to those steps is made only once.

Today the panel tests' Play does everything itself. It writes MAX_UNLOCKLEVEL and LAST_LEVEL as 3 and DATA_GOLD_NUM as the given gold, then saves PlayerPrefs and calls Game.Start with the language and m_save. After that it runs "wait 8", the BtnStart click, "wait 10", "tap" and "wait 6". Unlike the battle, monster and terrain copies, it never calls Engine.Reset and never points Application.persistentDataPath at m_save itself. The start tests already keep a save-seeding helper, so I am moving that into GameTest, where every test can reach it. I am giving it a trailing list of key and value pairs so the gold goes in the same call. Beside it goes a start-and-load step that takes the language, since panel tests run with other languages than "zh".

Play then becomes three steps: seed the save, load, then the "tap" and "wait 6" that these tests need after the loading. This adds the engine reset and the save path to the panel setup. I want that, because it matches the other suites, but the panel tests should be rerun to check that nothing relied on leftover engine state. A test should confirm that the gold shows on the stage and that a non-"zh" language still comes through.